When the sound box list is rebuilt and the currently selected sound box is no longer among the merged entries, the selection silently jumps to Custom. The user's chosen sound box should stay selected and remain in the list instead of being replaced.

UpdateSoundBoxList clears dicSoundBoxs and merges built-in entries, then service entries that replace built-ins sharing a Guid, then the Custom entry. It reads the Guid of cmbSoundBoxs.SelectedItem before clearing the combo items, because the clear drops the selection. Per the doc comment, if that Guid is absent from the merged dictionary the selection currently falls back to Custom. So any refresh where the service stops reporting a box throws away what the user picked.

I'll fix it by putting the selected SoundBoxInformation back into dicSoundBoxs when its Guid is missing, right after reading it and before the items are repopulated. The existing reselect-by-Guid logic then finds it, and I don't need a separate fallback path. I only add it when si is non-null, so an empty selection with Guid.Empty adds nothing. Whether the re-added entry sits in the right place depends on how the dictionary is turned into combo items, which still needs a look. I'll update the doc comment to match. A test should refresh with a dictionary lacking the selected Guid and check that the item is still listed and still selected.